The game code is full of bare numbers whose meaning is only clear from memory or scattered comments. Award slots are passed and checked as 4, 5, 6 and 7. Card ranks are tested against 1 and 13. Board states are compared with 0 to 5. Stack kinds are compared with 1. This makes the scoring, hint, award and menu logic hard to read and easy to break when something is renumbered. I want these values to carry readable names across the board, awards, congratulations, camera, HUD, menu and card code, with gameplay, scoring and award behaviour unchanged.

In the board logic, `AwardLaunch` takes an integer `type` and makes three decisions from it. It returns early when `type < 6` and that slot is already activated. It adds the plain award score when `type <= 5`. It multiplies the score by the combo counters when `type` is 7 (deck put-down combo) or 6 (flip-up/reverse combo). Callers pass 6 and 7 from the combo handling, 5 when `speedrot_cnt` reaches 5, and 4 when all four aces are out early. Elsewhere the suit-stack placement and the hint search test `val == 1` for an ace and `val == 13` for a king.

None of this is wrong, but every reader has to rebuild the mapping. The same award slots are also used in Congratulations, where `activated[2]`, `[3]`, `[1]`, `[0]` stand for the four king awards. A comment there already exists to explain which bit each slot maps to. Board states 0 to 5 are likewise compared by number in the camera, HUD, score menu and button code.

I'll name the values where they are defined and use the names everywhere. Award slots go on `Awards`: the four king awards, `AWARD_ACE`, `AWARD_SPEEDROT`, `COMBO_REVERSE` and `COMBO_DECKFLIP`. Card ranks go on `Card` as `CARD_VALUE_ACE` and `CARD_VALUE_KING`. Game states go on `Board`, from `GS_INTRO` through `GS_CONGRAT`, with `GS_GAME` and `GS_PUTUP` in between. The deck-flip stack kind goes on `Stack`.

I'm choosing integer constants over enums on purpose. The award type indexes `activated[type]` and `award_scores[type]` directly and is range-compared. `Board.state` is an int switched on in `CamController`. An enum would force casts at every one of those sites, which adds churn without adding clarity.

The range checks need care. `type < COMBO_REVERSE` and `type <= AWARD_SPEEDROT` are only correct as long as the single-shot awards are numbered before the combos and speed-rotation is the last of them. I'll keep the slot numbering exactly as it is. A short note on the constants should say that their order matters. Some numbers look like slot numbers but are not, so they must stay literal:
- `combo_flipup_cnt = 6` is a count.
- `speedrot_cnt >= 5` is a threshold.
- `n == 4` is the number of aces.
- `ace_timer < 5*60` is a time limit.

Replacing any of these with an award constant would read nicely and mean the wrong thing. The `prev_award`/`cur_award` bit values in Congratulations are a separate encoding from slot indices, so I'm leaving them as they are.

The other files change in the same sweep:
- Congratulations' award checks.
- The giveup action moving `GS_GAME` to `GS_PUTUP`.
- The camera's intro and init cases.
- The score menu's share and congrat checks.
- The top HUD's play-state checks.
- The card's waste-pile stack check, where the comment also needs to say "waste pile" instead of "stack type 1".

I still need to search the project for any remaining literal comparisons against `state`, `stack.type` or `activated[...]` that this sweep might miss.

A test should pin down that every new constant equals the literal it replaces:
- `COMBO_REVERSE` is 6 and `COMBO_DECKFLIP` is 7.
- `AWARD_SPEEDROT` is 5 and `AWARD_ACE` is 4.
- The four king slots are 0 to 3 in the order Congratulations expects.
- The ace value is 1 and the king value is 13.
- The `GS_*` states are 0 to 5 in the order the comments describe.

Behaviour checks should confirm the following:
- The ace award still fires at four aces under the time limit.
- The speed-rotation award still fires at five.
- Combo scoring still multiplies by the counter minus one.
- An already-activated single award still does not re-launch, while combos still can.